The SQLObject enum has several names for the same object kind, for example LUWDATABASE and DATABASE, PrimaryKeyConstraint and KeyPrimary, Tables and TABLE_, SPECIFIC_FUNCTION and CREATE_FUNCTION. Callers and TRL code disagree on which one to use, so a node built through one name can miss the branch written for another. With the enum now reduced to one name per kind, the DB2 TRL code must use those names. The TRL strings it produces, including the LUW versus z/OS database locators and the constraint suffixes, must stay the same.

This code turns a node identifier into a TRL in two places. One switch fills in the locator segments: the parent, the schema name, the constraint suffix and an objectType letter. A second switch maps an SQLObject value to the type-name string. Both are written against the old enum spellings: LUWDATABASE, DATABASE, PrimaryKeyConstraint, ForeignKeyConstraint, PseudoPrimaryKeyConstraint, Tables, Views, SPECIFIC_FUNCTION, SPECIFIC_PROCEDURE, STRUCTURED_TYPE, HISTOGRAM, SERVICE_CLASS, CURSOR_TYPE, ROW_TYPE and USAGE_LIST. Once the enum has one member per kind, those names are gone. I rename each case to its single member: Table, View, PrimaryKey, ForeignKey, Constraint, Function, Procedure, StructuredType, HistogramTemplate, ServiceClass, CursorType, RowType and UsageList.

The one real behaviour question is the database. LUW databases and z/OS databases used to be separate members with separate strings, "LUWDATABASE" and "DATABASE". The LUW locator alone also got an empty schema and an "INFO" parent. Now both kinds are one Database member, so the node type can no longer tell them apart. The type-name switch already faces this for buffer pools, where the static DBType field picks "BUFFER" or "BUFFERPOOL". I follow the same pattern: Database returns "DATABASE" when DBType is "DB2ZOS" and "LUWDATABASE" otherwise. In the segment switch, Database on z/OS breaks out without touching schemaName or parent, so only LUW gets the INFO segment. I could add a separate platform flag to the node, but DBType is already the established signal in this class. Using it keeps the fix small and consistent with the buffer pool case.

The old DATABASE case in the type-name switch has to go, not just be renamed. Database is now handled once near the top, and a second case label for the same value would not compile. The same applies wherever old aliases collapse onto one member. PseudoPrimaryKeyConstraint becomes Constraint and stays in the shared "CONSTRAINT" group. I check that no other label in that group now resolves to the same value.

The renamed members need their explicit cases even where the name looks close. The fallback at the end upper-cases the member name, so HistogramTemplate would come out as "HISTOGRAMTEMPLATE" instead of "HISTOGRAM" if its case were dropped. Keeping every explicit mapping pins the output strings the parser side depends on. In the other ScriptGeneration file, "LUWDATABASE" and "DATABASE" both now map back to Database, and the P/F/U suffixes map to PrimaryKey, ForeignKey and UniqueConstraint. That reverse side needs to stay consistent with what this file writes.

For constraints, the objectType letter now compares the parent's type against Table instead of Tables. The existing comment still holds: constraint nodes dereference Parent without a null check, so a parent is required. Function and Procedure keep the Version as parent and the "/" placeholder behaviour. The other touched files also move to the new names, but any remaining users of the old members elsewhere in the project still need a look before the old names can be gone entirely.

A test should build a Database node with DBType set to LUW and expect type "LUWDATABASE", an empty schema and the "INFO" parent. With DBType "DB2ZOS" it should expect "DATABASE" and no INFO segment. It should check that PrimaryKey, ForeignKey, UniqueConstraint and CheckConstraint under a Table give "CONSTRAINT" with suffixes P/F/U/K and objectType "T", and "N" under a non-table parent. It should also confirm HistogramTemplate, ServiceClass, CursorType, RowType and UsageList still produce their old strings.